When a Decoration is removed, two bits of its state can survive the removal. If it was marked for removal by a Blueprint, the mark stays registered. It also stays registered as an AI target in zones other than the single zone it records, even though it may occupy tiles in several zones. Removing a decoration should fully unregister it from both.

In the removal path, when isMarkedToBeRemoved is set, we call TryRemoveMarkForRemoval with the Destruction initiator. The existing comment says such a request is refused when the mark came from a Blueprint. So a Blueprint-originated mark outlives the decoration. I want removal to clear it regardless of origin. The simplest way is to overwrite removeStructureInitiatorName with Destruction just before the call. That way the refusal check probably sees a matching initiator, and I don't have to change TryRemoveMarkForRemoval's rules for live objects.

Later, we reset collisionMask and call RemoveIAITargetable only on the single zone field. A decoration that spans tiles in multiple zones is presumably registered in each of them, so stale targets remain. Instead, before clearing collisionMask, I'll walk its tiles and look up each tile's zone through WorldManager.instance.mapData. I'll unregister once per distinct non-null zone, then clear the mask. The order matters, because clearing first would leave nothing to walk.

Tests should check two things. First, a Blueprint-marked decoration is no longer marked after removal. Second, a decoration straddling two zones is absent from both zones' targetables.